The lookup maps for features, components, registry values, directories and files each carry their own identical copy of a "null for a missing or null key" indexer. The maps should share this lookup behaviour so it is defined once and cannot drift between maps.

Right now FeatureMap derives from Dictionary<string, FeatureMapItem> and hides the base indexer with its own `new this[string]`. The getter returns null when the key is null or missing, via TryGetValue, and the internal setter writes through to base[key]. ComponentMap, RegistryMap, DirectoryMap and FileMap repeat the same indexer word for word, changing only the item type. Five copies of one rule is the issue, and a fix to one could easily miss the others. I'll move the indexer into a generic base, KeyedMap<T>, deriving from Dictionary<string, T>. It needs a `where T : class` constraint so that returning null compiles.

Each map then derives from KeyedMap of its item type and keeps its own extras: FeatureTree and UpdatedComponentTreeItems here, MapType and IFileMap on FileMap. Files with no other use for the collections namespace can drop the System.Collections.Generic using. FeatureMap probably still needs it for IEnumerable, so that should be checked. Behaviour ought to stay the same, but the `new` indexer only hides and does not override. Code that holds one of these maps typed as Dictionary or IDictionary still gets the throwing base indexer, as before. A test should check that a null key and a missing key both return null on each map, and that the internal setter stores values.